When a thermal source is renamed in the characterization editor, its use-case values, group memberships and weights follow the new name, but its thermal constants stay filed under the old name. After saving and reopening, the source's resistances and time constants cannot be found. Renaming should carry the constants along too.

Today OnSourcePropertyChanged handles a name change by rewriting every use-case entry whose SourceName equals the old name, and every GroupSources member with that name. _Characterization.TransientConstantList is left alone. Its paths still carry the old name as Location, and their nodes still name the old source. A lookup such as GetConstantPath(..., "SoC").GetNode("SoC") then finds nothing. I'll go over every path in every constant entry and rename the Location where it matches. Separately, I'll rename each node whose Source matches. A sensor's path keeps its own location but has a node for the source, so both checks are needed. Entries may have null Paths and paths null Nodes, so those need guarding.

The test should rename CPU to SoC on a reopened characterization, save it and load it again. It should then find the source resistance under the SoC path and node. The sensor S1 path should hold its resistance under node SoC.